The test helper that launches the stub content server cannot be reused for the new end-to-end app tests. It looks for ContentServer.dll in the test project's own output folder and always picks a random free port. Its start-up check reads only the first line the server prints and never times out. The app tests need to run the server from its own build output, optionally on a port they choose, and start-up detection has to be robust.

Today ContentServerProcess always takes LoopbackServer.FreePort(). It launches ContentServer.dll from AppContext.BaseDirectory, which only works if the server is copied into the test output. It then does a blocking ReadLine on standard output and fails unless that single first line contains "listening". If the server prints anything first, the check fails. If the server prints nothing and keeps running, the constructor hangs. The asynchronous reader is attached only after that first line, so the line that was read never reaches Output. The new AppSession already finds FormsHost by swapping "tests/MelmeVex.Tests" for the stub's folder in the base directory, and I'll resolve the content server the same way.

I'll add an optional port argument, where 0 means pick a free one, so a test can reuse a known port. Start-up detection moves into the OutputDataReceived handler. Every line is recorded, and a ManualResetEventSlim is set when a line contains "listening". The constructor waits on it for up to 20 seconds and throws a clear error if it times out. Any test through HomeTests should fail fast with that error, not hang, when the server never comes up.